The ViajeStepProgress control reads poorly. The label that shows each stop's address is named as if it held a time. The position calculation goes through a throwaway variable. The Progreso default is built with a conversion call instead of a plain double literal. This sits alongside similar naming and redundant-argument tidy-ups in neighbouring controls. Behaviour must not change; the code should just say what it means.

In the step-building loop, the label filled from items[cont].Direccion is called hora. Anyone reading it expects a time, not an address. I'll rename it direccion at both the declaration and where it is added to textoLayout. In the property-changed handler for ProgresoProperty, the code multiplies Progreso by 2 into temp and then casts to int. Folding that into one (int)(Progreso * 2) expression gives the same truncation, so the truck image lands at the same index. The default value Convert.ToDouble(0) becomes 0d. That keeps the boxed default a double, which matters because BindableProperty checks the default against typeof(double). A bare 0 would be an int and fail that check, so I keep the d suffix.

None of this should alter output. A quick check is enough: render the control with a few Steps and a few Progreso values, including fractional ones. The address text and the truck's position should match current behaviour. The other Common controls get matching cleanups, such as dropping trailing null arguments and fixing names like IsUnderlinedProperty. XAML or code that refers to the old names probably still needs a look.